The weekly ad popup check in showAds reads the stored date through a throwaway variable named `temp`. That name says nothing. Other files in this cleanup are dropping vague names like it. I want this spot to read just as clearly, with the popup timing left exactly as it is.

Right now the code fetches "sysString" from PlayerPrefs, with the binary form of curDate as the default. It converts that string to a long in `temp` and then builds oldDate with DateTime.FromBinary. Nothing else reads `temp`, so it only adds a vague name. Other files in this pass rename such variables to fit their meaning. Here the value has no meaning of its own beyond being oldDate's source, so I fold the conversion straight into oldDate's declaration instead of inventing a name.

Behaviour must not move. With no stored date, Difference.Ticks stays zero and the popup opens. A date 8 days old still gives Days above 7. A stored string that is not a valid number probably still throws from Convert.ToInt64, as it does today. A test should pin these three cases: an empty store, a date 8 days back, and a date just a day back that keeps the popup closed.